The lend-date extension handler stores the planned return date in a local called `dtpt`, a name that says nothing about what it holds. Give it a descriptive name so the handler is easier to read and fits the naming being tidied up across the lend and return pages.

In the command handler, the code reads `lendandreturnBLL.plansreturndate()` and converts it with `mg.cu()` into a DateTime named `dtpt`. It then checks whether that date is later than `DateTime.Now`. If so, it passes the date to `inslenddatechange` along with the lend id, `mg.mgid` and `mg.mgname`. The short name `dtpt` reads like an abbreviation nobody can expand. Other pages are getting the same treatment: `nostart` becomes `nLendid`, `stronum` becomes `strLendid`, `intquipdays` becomes `ntestingdays`, and `mewurl` becomes `newurl`. I'll name this one `dtPlansreturndate`, after the BLL method it comes from.

The variable is purely local and used in exactly three places: the declaration, the comparison, and the call. Renaming all three is enough, and nothing outside the method depends on the name. Behaviour must not change. The strict `>` comparison, the conversion culture, and the error alert path all stay as they are. No new test is really needed. The existing flow of extending a lend date should simply behave identically, and a build confirms no stray reference remains.